Across the input page and its list adapter, whether a field is required is decided by comparing the item's Must value with a bare 0. Zero means required and non-zero means skippable, which is the opposite of what most readers expect. One nearby comment even calls a Must == 0 item "optional". This makes the validation, first-display and error-label logic easy to misread and easy to break. I want every one of these checks to state plainly that it tests for "required", keeping exactly the current behaviour for both values.

Today every check on InputItem.Must compares with the literal 0. In the page, this happens in the editing-index check, in the per-item validation that exempts gender when the value is empty, in the detail-list loop, in the first-display check that uses a non-short-circuit &, and in InputItemIsValid and its RecyclerView loop. In the adapter, it happens in the branch that sets _UseSkip and prompt_48 and in the DisplayValidateError call. All of them treat zero as "this field must be filled". Nothing in the literal says so, and the comment above the gender exemption describes Must == 0 as optional, which contradicts what the code does with it.

I'll introduce a named constant, MUST_TRUE, and use it in every one of these comparisons, both == and !=. For the change to be purely a renaming, its value has to be 0. I considered a helper such as an IsRequired property on the item. But the comparisons here come in both directions and sit in two classes, so a single constant that both can reach keeps each edit a one-token swap and the intent obvious. Where the constant is declared so that both the page and the adapter resolve it still needs a look.

The edge cases all come down to not flipping any branch. The != sites, which are the first-display early return and the adapter's _UseSkip branch, must stay negated. The ternary passed to DisplayValidateError must still yield false for a required item and true otherwise. The gender exemption and the & operator stay as they are. I should also search the project for any other Must comparison against a bare 0 that this pass might miss. The misleading "optional item (Must == 0)" comment still needs a look too, since it now sits next to a name that says the opposite.

A test should pin down that a required item with an empty value fails validation, while a gender item with an empty value is not rejected by that empty-value check. It should also check that a non-zero Must item on first display returns false, and that the adapter shows prompt_48 with _UseSkip set only for non-zero Must.